When a second GoogleAdsManager is created, for example after a scene reload where the manager persists, the duplicate throws a NullReferenceException in OnEnable and again in OnDisable. It never sets up its own rewarded-video reference. A duplicate should enable and disable quietly, without errors, while the original instance keeps handling ad events.

OnEnable subscribes HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoOpened and the other handlers to rewardBasedVideo. OnDisable removes the same handlers. The comment says rewardBasedVideo is already set when OnEnable runs, but that holds only for the first instance. Awake probably finds an existing instance and returns early, or destroys the duplicate, before it ever assigns the field. Unity still calls OnEnable on that object, and OnDisable when it is destroyed, so both methods dereference null.

The smallest fix is an early return in both methods when rewardBasedVideo is null, and an updated comment saying a duplicate subscribes nothing. I check in both places because OnDisable can run on an object whose OnEnable did nothing. I am not disabling the duplicate from Awake instead, because Unity would still call OnDisable. The Awake path still needs a look to confirm the field stays unset on duplicates. A test should create two managers and check that neither throws on enable, disable or destroy, and that the first instance's handlers still fire exactly once.